The list filter's cell control should compile and run inside the order-centre filter library on its own. Its caption labels still show the caption, or EdtName when the caption is empty, with the full text available as a hover tooltip, so long or truncated captions stay readable.

In both layout branches, the control sets labelCaption1.Text to cellInfo.Caption, or to cellInfo.EdtName when the caption is empty. It then calls labelCaption1.SetToolTip with that text. That call probably relies on an extension method the filter project does not reliably reference, so the control is tied to something outside this namespace. I want the tooltip behaviour to stay the same while depending only on helpers that live with the filter. PubFuncFlt is already the filter's shared helper class (reference-type conversion lives there), so a static PubFuncFlt.SetToolTip(control, text) fits better than pulling in another dependency or dropping the tooltip.

Both call sites need the same swap, or one branch will keep the old dependency. The helper itself still needs a look. It should tolerate an empty string, and repeated Init calls should not attach a new tooltip component each time. A test built on the shipped AllDoc scheme can pin down that each cell's caption label carries a tooltip equal to its visible text, including the EdtName fallback.